Every score handler reads the points carried by a notification into a local, but each script names that local differently: puntos, cuanto, valor, variable, Incremento, puntosNuevos and others. Give it one shared name everywhere so the near-identical handlers read alike and are easier to compare and maintain.

In PuntuacionM, incrementarPuntosM and incrementarPuntosM2 each cast notificacion.data to int and store it in a local called puntos. They then add it to puntuacionM or puntuacionM2 and check whether the total is at least zero before calling ActualizarMarcador. The other score scripts repeat this pattern under different names. Puntuacion7 and Puntuacion6 already use puntosGanados7 and puntosGanados6, and Puntuacion3's comment speaks of "puntos ganados". So I'm settling on puntosGanados, without a numeric suffix, in every handler.

This is purely a rename of a method-local variable. The casts, the += through the property (which the comment says renews the key), and the >= 0 checks stay as they are. No field or method name changes. The handlers subscribed elsewhere by name are unaffected. A compile plus a quick check that points still accumulate and refresh both labels is enough. No new test is needed.